When a mech's state is written to the automatic player's file, the count of ammunition slots to expel does not match the positions that follow. The count includes ammunition that was destroyed or cannot be found, but no positions are written for those. Write errors are also silently ignored. The file should be consistent, and a failed write should reach the caller.

Right now toFile writes listaMunicionExpulsar.Count first. It then goes through each entry, and writes a location and slot index only when it finds a slot in mech.Slots whose IndiceEquipo matches. An entry that is skipped, such as ammunition a critical hit has made non-operational, or one with no matching slot, still counts toward the number. The reader then expects more pairs than exist and misreads the lines after them. The fix is to buffer the pairs in a StringWriter and count each pair as it is written. After the loop I write the real count and then the buffered text. I can't simply write the count after the pairs, because the format needs the count first. I also can't filter the list beforehand without repeating the slot-matching logic. Both catch blocks in this file also swallow every exception. They should rethrow, so the caller in jugarAutomatico, which now wraps the file writing in its own try, can fall back to the default action.

A test should add two entries to expel, one made non-operational. The last three lines of the file should then be a count of 1, the TD location and slot 4. Writing to a folder that does not exist should raise an IOException.